Two flight plan problems show up for users outside English locales, or with some airports. When the system's decimal separator is a comma, a plan whose cruising altitude has a fraction (for example 3500.4) loads with a wrong altitude. The coordinates in the same plan read correctly. Also, when a departure or destination airport name contains characters such as "&" or "<", the exported plan is not well-formed XML and the simulator cannot load it. Plans should load the same altitude on every machine, and exported plans should always be valid.

When this code loads a plan, it reads the optional CruisingAlt node with Double.Parse(node.InnerText) and rounds the result to an int with Convert.ToInt32. That call uses the current thread culture. The plan file always writes a dot as the decimal separator. Under a culture like de-DE the dot is a group separator, so "3500.4" probably comes out as 35004 rather than 3500, or the parse fails. The sibling loader for the other simulator version notes that coordinates are already read with profile.numberFormat. The fix is to pass that same format provider here. A hardcoded invariant culture would work too, but it would split the parsing rules across two mechanisms. Using profile.numberFormat keeps all plan numbers consistent. The absent-node case still leaves cruiseAlt at 0.

The export side builds the plan XML by concatenating strings. DepartureName and DestinationName come straight from profile.GetAirportNameForIcao, with no escaping. An airport name with "&" or "<" therefore produces malformed XML. SecurityElement.Escape handles those characters and needs only a using for System.Security. I want to wrap every place an airport name enters the output: the departure and destination names in the airport-to-airport plan, and the destination name in the plan that starts from "Current Position". The literal "Current Position" needs nothing. The ICAO identifiers are concatenated unescaped as well. They should be plain codes, but whether they are guaranteed to be still needs a look. Escape returns null for a null input, which concatenates as empty, the same as before.

The sibling plan class for the older simulator format has the same two issues and should get the identical treatment, so both exporters and both loaders behave alike. A test should write a plan with CruisingAlt 3500.4, switch the current culture to de-DE, construct the loader directly, and assert cruiseAlt is 3500. Ideally another test would export a plan for an airport whose name contains "&" and check that the result parses as XML.